The weekly winner calculation for the sales contest ranks employees by their daily wins (tipo D rows with a positive compenso), but it has two problems. It counts wins from every target, not only the target being processed. It also relies on stored rows through Saturday, so the Saturday win computed in the current run is not included, because it is not saved yet. The weekly winner can therefore be wrong. The weekly ranking should count only this target's daily wins across the whole week, Saturday included. Ranking stays by number of wins, then by points.

Right now the weekly block builds a query over x_talsatec_compensigara. It takes rows from giorno>=numdocinizio through giorno<=numdoc where tipo='D' and compenso>0, groups them by dipendente, and orders by volte desc, punti desc. The first row becomes the weekly winner. The query has no id_target condition, so daily wins from other targets are mixed in. Also, the current day (numdoc, the Saturday) comes from the table. In this run the Saturday daily results are still only in dt_risultati_gara, so the query either misses them or would pick up stale rows from an earlier run.

The fix is to split the sources. Stored rows cover the days before Saturday, so the upper bound becomes giorno<numdoc, filtered by the target through id_target IN (...). I build the IN list with the existing parametri_in helper on the adapter's SelectCommand, so the values go in as parameters. That is why the adapter now starts from connessione.CreateCommand() and has its CommandText set afterwards. I could write the Saturday rows first and then query, but that couples the weekly result to persistence order. Merging the in-memory rows is simpler and keeps this step read-only.

For the merge, I go through the dt_risultati_gara rows with TIPO='D' and skip any whose COMPENSO is not > 0. If the employee already has a row in dt, I add 1 to volte and add PUNTI to punti. Otherwise I add a new row. The DataTable.Select filter on dipendente needs single quotes escaped, and a null DIPENDENTE turns into an empty string. volte comes back from MySQL as a long count, so I increment it through Convert.ToInt64. After merging, I re-sort with a DataView on "volte desc, punti desc" and take it back with ToTable, so dt.Rows[0] is still the leader.

Tests should cover these cases. A Saturday-only win is counted. Rows from another target are ignored. An employee who appears both stored and in memory has one combined row. Ties on volte are broken by punti. A name with an apostrophe does not break the filter. I should also check that id_target is the right shape for parametri_in.